The sales-by-branch-in-pieces report gives wrong results when I untick "all articles" and pick a single article. An article that did sell at the branch should appear with its pieces per branch and its total. Instead it does not come out correctly, so the report and the Excel export built from it miss sales that really happened. I want the single-article report to list that article with its real quantities, like the all-articles run does.

After generating, `FormReporteVentasDeSucursalPorPiezas` hides zero-total articles. When `gridConcentrado.RowCount > 0`, it wraps the grid's `DataSource` in a `DataView` filtered on "total <> '0'" with `DataViewRowState.CurrentRows` and rebinds the grid to that view. The totals are probably written through the grid's binding, so the row the currency manager holds can still be in an open edit when the view is built. The filter then probably sees the committed value rather than the proposed one. For a lone selected article, which is the current row, that means a real total may look like zero, so the row is dropped or shows stale figures. I will call `EndCurrentEdit()` on the `BindingContext` for the grid's data source just before building the view. This commits the pending edit, and the filter then evaluates real totals. I prefer this to loosening or removing the filter, because hiding zero-total rows for the export is still wanted. It also keeps the rest of the generation code unchanged. Whether other reports in the project build their views the same way still needs a look.

The test should build the whole case itself. That means a uniquely named article sold once at branch 26 with its own unit, an inventory record, and an inventory movement of type 15 tied to the sale's folio with a detail of 2 pieces. It then opens the form, unchecks `checkTodos`, sets `lblIDArticulo`, and clicks `TSGenerar`. The grid must then hold exactly one row, with ARTICULO equal to the article name and both SUC26 and TOTAL reading "2.000".